Print preview comes out wrong under Mono. The page margins, the printable width and height, and the zoom passed to the page renderer are all worked out from the dpi that the page's Graphics reports. Mono's preview draws each page onto a bitmap with one pixel per hundredth of an inch, yet that Graphics reports the screen's dpi. In preview the content is therefore scaled and laid out as if for a much denser device than the bitmap it lands on. The preview should match what actually prints, and real printing must keep working as it does now.

In the PrintPage handling, the margins in e.PageSettings.Margins (hundredths of an inch) become device units through e.Graphics.DpiX/DpiY divided by 100. The same dpi scales the width and height of rAla (the margin bounds or e.PageBounds) and sets nSuum as the ratio of the printer dpi to a 1x1 screen bitmap's dpi, times 100. For a real printer that is right, because the Graphics dpi matches the device. Under Mono's preview the page Graphics sits on a bitmap with one pixel per hundredth of an inch but reports the screen's dpi, so each of these conversions scales by the wrong factor.

The fix is to choose the effective dpi once, up front. When m_PrintDokument.PrintController.IsPreview is true, I use 100 for both axes, because the target bitmap really is 100 units per inch. Otherwise I keep e.Graphics.DpiX/DpiY. Every place that currently reads e.Graphics.Dpi* in this block then uses those two values: the four margins, fLaius/fKõrgus, and nSuum. I prefer this to detecting Mono or comparing the Graphics dpi to the screen dpi. IsPreview states the real condition directly, and a dpi comparison could misfire on a printer whose resolution matches the screen. One thing still needs a look: under .NET on Windows the preview Graphics may already report values consistent with 100, so forcing 100 there should be harmless, but it is worth checking. The HardMarginX/Y term is left as it is.

For testing, I would run preview under Mono and check that margins, usable area and zoom match a printed page, with nSuum coming out as 100 divided by the screen dpi, times 100. I would also confirm that output on a real printer stays the same, since that path keeps e.Graphics dpi.